In the name-editing handlers, Name_OnKeyDown and Name_OnLostFocus, the local TextBox variable is called Name. That breaks the camelCase convention for locals and may be confused with a member called Name. It should be renamed so the code reads clearly and passes style checks, with behaviour unchanged.

Both handlers cast the sender to a TextBox and store it in a local named Name. They put back lastName if the text is empty and then disable the box. On Return, Name_OnKeyDown also sends SmartBlockEvents.ModifyBook with Source. The PascalCase local goes against the usual convention for locals, and in a control class it probably shadows an inherited Name property, which makes the code harder to read and likely sets off analyzer warnings.

I am renaming the local to name in both handlers. I am not pulling the shared restore-and-disable logic into a helper, because this is meant to be a naming cleanup only. The rename keeps every branch, the lastName fallback, and the message send exactly as they are. A test, or a quick manual check, should confirm that an empty entry still falls back to lastName and that the box ends up disabled after Return or after losing focus.